The code-behind for the client form names its local text boxes `txt` and `txt2` in both the insert and update click handlers. Readers cannot tell which box holds the client type and which holds the DNI/RUC without looking up the `FindControl` call. We want descriptive local names that match the controls they refer to. The user registration page has the same problem with `TextBox1`. Behaviour must stay exactly the same.

Today `InsertButton_Click` and `UpdateButton_Click` each look up "TipoClienteTextBox" and "DniRucTextBox" on `FormView1` and store them in `txt` and `txt2`. They then set the client type from the length of the DNI/RUC text: 11 characters gives "Juridico", 8 gives "Natural", and anything else gives an empty string. The logic is fine. The names are the problem, because every branch makes the reader remember that `txt2` is the document number. I'll rename the variables to `txtTipoCliente` and `txtDniRuc` so each one matches the control ID it wraps. This is a pure rename inside each method. The lookups, the length checks and the assigned strings do not change.

The two handlers are duplicates, and pulling them into a shared helper is tempting. I'm holding that back so this stays a no-risk readability pass. Merging the handlers can come later as its own change. The registration page gets the same treatment: its `TextBox1`, which actually wraps "txtPersonal", becomes `txtPersonal` in both places it is declared and used. Since nothing runtime-visible moves, existing behaviour tests are enough. An 11-digit input should still yield "Juridico", an 8-digit input "Natural", and any other length an empty type. A build confirms that no stale `txt`, `txt2` or `TextBox1` references remain.